When a VR player's MOVE reaches the other clients, the copy's hands come out turned wrongly. The hand rotations are not rebuilt the way they were sent. Remote VR hands should show the same orientation as the sender's hands, so other players see the real pose.

For playerType 2, the handler today reads lHxr/lHyr/lHzr and rHxr/rHyr/rHzr as Euler angles and builds the hand rotation with Quaternion.Euler. The values are stored in p.lHandRot and p.rHandRot. The message also carries lHwr and rHwr, so the sender probably puts the quaternion's x, y, z, w components into it, not angles. Feeding raw quaternion components into Quaternion.Euler gives a near-identity turn of a few degrees, which is the wrong pose we see. The hand positions are already read directly, and I leave them alone.

I could switch the sender to Euler angles to match. Passing the quaternion straight through is better: it avoids the round-trip through Euler angles, and the w field already exists for it. The body rotation read by Rotate likewise carries x, y, z, w. The sender side still needs a check to confirm it fills these fields from rotation.x/y/z/w.

A test should check that a hand sent at Euler (0,180,0) arrives at that rotation, and that one sent as identity arrives as identity.